Our rewritten classes mark their Construct methods with InjectAttribute. Today the attribute is only allowed on constructors, parameters, properties and fields, so the compiler rejects it on those methods. It should be usable on methods, so the container invokes them after field injection.

Right now InjectAttribute carries an AttributeUsage that lists only Constructor, Parameter, Property and Field, with AllowMultiple false. Putting [Inject] on a Construct method is therefore a compile error, and the rewrite depends on doing exactly that. The attribute itself says nothing about ordering; the intent is that the container calls these methods after it fills the fields. Whether the container already discovers methods marked with this attribute still needs a look.

The smallest fix is to add System.AttributeTargets.Method to the usage flags and leave the other targets and AllowMultiple as they are. I also extend the summary so it says methods may be marked and that they run after fields. Renaming namespaces elsewhere, such as Windows_Legacy and Rewards_Legacy, is separate cleanup. A test should pin down that a class whose Construct method carries [Inject] compiles, and that the container calls that method after its injected fields are already set.